The ProductKind and Catalog properties on the categorization facade are still declared with the old edit-mode and lock-state values, which the family attribute model is moving away from. They should be declared as read-only in the palette with default locking, consistent with the other basic-data facades being migrated.

Both properties are currently declared in their FamilyProperty attributes with PropertyEditMode.VisibleReadOnlyEditableForCreate and LockState.Editable. Catalog also carries the "ProductCategoryHierarchyCatalogClarification" argument. Other facades in BasicData are being moved onto a smaller vocabulary. VisibleReadOnlyEditableForCreate becomes a plain read-only mode, and the old lock states become either a default lock or an always-lock. These two properties are getter-only, so I map them to the read-only edit mode with the default lock. I don't use the always-lock value because that is what the previous LockedForValueCalculation properties get, and these were never locked for calculation.

The existing names, the "Categorization" category and the null argument stay unchanged. The clarification string on Catalog must stay in the same position. This is probably not only a rename. The old values allowed editing at creation time and an editable lock, and the new ones likely do not, so palette and creation flows that set ProductKind or Catalog still need a look. A test should check the attribute metadata on both properties, including that Catalog keeps its clarification string.